Singleton managers are reached through the verbose `SingletonClass<FrameStateMgr>._Instance` form, sometimes also namespace-qualified as `LordeTra.SingletonClass<...>`. This spelling is noisy and inconsistent with the `ResourceMgr._Instance` style. Every call site should use the plain `Manager._Instance` form so the codebase reads uniformly.

OceanMainCamera calls `SingletonClass<FrameStateMgr>._Instance` in two places: once in its polling loop, which reads `GetCurrentSceneId()` and checks for ids 1, 2 and 3, and once inside the `set4KRes` guard before calling `HighResF()`. Because `DeskTagMgr` derives from `SingletonClass<DeskTagMgr>`, the static `_Instance` is probably inherited. That would let `FrameStateMgr._Instance` resolve to the same object as `SingletonClass<FrameStateMgr>._Instance`. If so, the rewrite is purely cosmetic. I still need to confirm that `FrameStateMgr`, `InputManager` and `TempStaticSceneMgr` actually inherit `SingletonClass<T>` and do not hide `_Instance` with a different member.

I'm doing this across the whole project rather than only in this file. FrameworkStart, DeskTagMgr and AppContainerControl use the same pattern, and mixing the two styles would defeat the goal. Scene-id checks and first-run high-res behaviour should not change. A good check is that the project compiles and that scene switching still works. Event subscriptions like `sceneLoadedEvent` and `TouchesAdded` should still attach to the same instances.